When I drag the ECG scrollbar thumb all the way to the right, the viewer doesn't land on the end of the recording. Clicking the scrollbar to the end does reach the last samples, but dragging there doesn't. Dragging to the far end should show the final six seconds of the file. Also, load errors are swallowed silently, and they should be reported to the user.

Right now the ThumbTrack case in hScrollBar_Scroll always loads from e.NewValue * intSamplingRate to (e.NewValue + 6) * intSamplingRate. That works in the middle of the file. At the last thumb position, though, those whole-second bounds probably don't line up with where the file actually ends, which depends on lngLineCount. The LargeIncrement path apparently already ends at the file's last sample, so dragging gives a different window than clicking. I'll detect the last reachable thumb position, e.NewValue == hScrollBar.Maximum - hScrollBar.LargeChange + 1, and in that case load lngLineCount - intSamplingRate * 6 through lngLineCount. Every other position stays as it is. I'd rather match the end-of-file behaviour than rescale the scrollbar itself, because the other scroll paths already depend on the current Maximum.

Separately, two catch blocks save ex.Message into sMsg and then do nothing with it. I'll show sMsg in a MessageBox so failures are visible. The test should drag to 0 and then to the final position, and check that the first and last loaded samples are Samples - 1500 and Samples - 1, the same as the LargeIncrement path gives.